When a C4 charge goes off in a networked match, every client applies the blast damage separately, so each target is hit once per connected player instead of once. Every client also tries to network-destroy the charge. Damage should land once per detonation, and only one client should remove the charge, while every player still sees the physics push.

Right now Detonate sends RPC_Detonate to RpcTarget.All, and each client runs the whole routine. For each unique rigidbody it calls TakeDamage on any IDamageable it finds, adds the explosion force, and then calls PhotonNetwork.Destroy(gameObject). TakeDamage is probably already networked, since the barrel has an RPC_TakeDamage. If so, every client relays its own damage and the hits multiply by the player count. And every non-owner client also issues a Destroy for an object it doesn't own.

I'll keep the RPC to All, because the forces have to be applied locally on every client to look right. I'll put a photonView.IsMine check on the damage call and on the Destroy, which makes the owner the single source of both. The ExplosiveBarrel gets the same treatment, plus a guard so repeated hits can't re-explode it. A test should check that a target within the C4's blast radius loses health exactly once per detonation.